When a level has no on-screen sonar button assigned, the player has no way to send a sonar wave by touch. The submarine should offer its own send button at the bottom centre of the screen. Tapping it sends a wave, and tapping beside it does nothing.

Today the SubmarineController relies on an assigned sonarButton to trigger a wave from a tap. If that reference is null, touch input has nothing to hit. I want the controller to draw a fallback button of its own, using a texture it holds (sendButtonTexture), centred along the bottom edge. A tap that lands inside that rectangle should send a wave. The button's size comes from the texture, so the hit area matches what is drawn. Hard-coding a size would let the two drift apart.

In the existing sonar test, once the first wave is confirmed, I set sonarButton to null and give the controller a 300 by 60 texture. A tap at (400, 50) should raise game.Waves to 2. That point falls inside the centred button only if the test screen is between 500 and 1100 wide, which I should confirm. A second tap at (700, 50), off to the side, must leave the count at 2. That pins down both the placement and the bounds.